Many forms add the popup style to their window with raw magic numbers: -16 as the index and 0x80000000 or 2147483648u as the bit. Written in several forms, this is hard to read and easy to get wrong. The forms should state the intent by name and agree everywhere.

Right now the annual bill form reads its window style at index -16, ORs in 2147483648u, and writes the result back through GALMEZA.UI.Core.Win32. The other styles stay set, and reading Handle creates the window handle. The same call shows up across many forms with differing spellings: -16 against GWL_STYLE, and 0x80000000, 0x80000000u or 2147483648u. Some forms already use Win32.GWL_STYLE. None names the popup bit. A reader has to know that 2147483648 equals 0x80000000, and comments in a few forms explain the numbers. I'll replace both literals with Win32.GWL_STYLE and Win32.WS_POPUP everywhere the pattern appears.

The behaviour should stay the same. The read-OR-write order is kept, and the style bit is still only added. The main risk is the type. WS_POPUP must have the same value, 0x80000000, and must be unsigned or typed to match how GetWindowLong and SetWindowLong are declared. Otherwise the OR may not compile, or it may sign-extend. I still need to check whether WS_POPUP is already defined on Win32 and what type GWL_STYLE has. A small test could assert that Win32.WS_POPUP equals 0x80000000 and Win32.GWL_STYLE equals -16.